Under 帮助, the 操作说明 menu item does nothing when clicked. It should open the operation manual named in the application's settings. If the manual cannot be opened, the user should see a message rather than nothing, so they know the click registered.

The 操作说明 click handler in the form base class has a try block with nothing in it, so clicking does nothing. The catch branch never runs either. I plan to build the manual's path from AppDomain.CurrentDomain.BaseDirectory plus the "HelpFileName" setting. I will start it as a Process with the "Open" verb and CreateNoWindow, so the shell hands the file to whatever viewer is associated with it. That avoids bundling or hard-coding a viewer. When PublicInfo.Custom is set, the handler returns straight away, probably because those builds do not ship the manual. This needs a using for System.Diagnostics.

Process.Start can throw if the setting is missing (the path is then just the base directory), if the file is absent, or if no viewer is available. Those failures should land in the existing catch. I still need to confirm that the catch shows exactly one message box.

The test shows BUS1Form under the textcn language, clears PATH, and clicks tsmiExplain through reflection on FormBase2. It then asserts that exactly one dialog was closed. PATH is restored and the form is closed in a finally block.